Operation and comparison blocks are not checked properly when they come from an IL rung. In IL a block is written with its square brackets, for example "[%MW0 := %MW1 + 2]" or "LD [%MW0 > 5]". Validation should apply the same operation and comparison rules whether or not the brackets are present. A valid block should report Info, and an operation that mixes word and float operands, such as %MF1 among %MW operands, should report an Error that names the operand.

ValidateComparison and ValidateOperation pass the raw expression straight into new BinaryInstruction(expression, useSymbols). When the text comes from an IL line it still carries the surrounding "[" and "]". The brackets reach the parser, so the operands and operator are probably not recognised, and the rules check the wrong thing. Stripping the brackets at each call site that builds the expression would spread the same logic around. Teaching BinaryInstruction about brackets might affect its other users, which I would still need to look at. So I'll add a small private helper, BlockContent, here. It trims the input, and if the trimmed text both starts with "[" and ends with "]", it returns the inner part, trimmed again. Otherwise it returns the expression unchanged. A null input becomes an empty string for the check, but the original value is what comes back.

The stripped form applies only to the text handed to BinaryInstruction. BuildMessage still receives the original expression, so messages quote what the user wrote. An expression with only one bracket is left alone on purpose, so the rules still see it as malformed. Tests should cover an IL rung holding "[%MW0 := %MW1 + 2]" and "LD [%MW0 > 5]", both expected at Info. They should also cover "[%MW0 := %MF1 + 2]", expected at Error with "%MF1" in the message.